Grenades, rockets and explosive barrels do not behave as explosions should. An explosion needs to be triggerable after a delay, to damage everything around it with health, to set off barrels nearby, and to remove the exploded object once its explosion time has passed. Drag on the projectile also needs to be settable, so that thrown objects slow down properly.

The rest of AreaDamage probably starts a delayed explosion, a drag change and an area-damage pass by name as coroutines. The class has no such routines yet, so that flow stops there. The damage logic itself goes in CountAreaDamage.AreaDamage. It takes the explosion transform, shooter, radius, damage, reduction distance, forces, the smallDamageForShooter flag and damageType. I keep AreaDamage thin: its routines wait, then hand off. They are coroutines rather than Invoke calls because Invoke cannot pass the drag or damage values.

I wait one frame before dealing damage, so this object already counts as exploded. Otherwise the barrel loop in CountAreaDamage, which calls Explosion on every barrel within the radius, could set this same object off again. I look up CountAreaDamage with FindObjectsOfType and use the first one found. If the scene has none, I skip the damage, but the object is still destroyed after explosionTime. A test should check four things: damage arrives one frame after the explosion, a delayed explosion fires after the given seconds, the object is gone after explosionTime, and a scene without CountAreaDamage throws nothing.